When arrows of mixed styles sit on the canvas, the outline built for an arrow (used for its path/hit region) follows whatever arrow style was set most recently, not that arrow's own style. So a one-headed arrow can get a two-headed outline, or the reverse. Cloning an arrow also loses its two-headed setting. While dragging an endpoint, the arrow doesn't visibly update. Each arrow should keep and use its own style, and resizing should redraw live.

Right now Draw chooses between DrawBoth and the one-headed drawing based on the instance's IsArrowBoth. CreateArrowPath, though, reads the shared static DrawObject.LastIsArrowBoth, and the comment in Draw even points out the mismatch. That shared value is probably the default for the next arrow to be created, so once it changes, every existing arrow's path switches with it. The fix is to have CreateArrowPath read the instance's IsArrowBoth. I'm not going to sync the static back to each object, because that would still couple arrows to one another. The clone method copies startPoint and endPoint and then calls FillDrawObjectFields, but it never sets IsArrowBoth. Unless FillDrawObjectFields copies it, which I still need to check, a clone comes out with the default style. So I'll copy the field explicitly.

The handle-move method updates startPoint or endPoint, optionally snapping with SnapPositionToDegree, and never calls Invalidate. I'll call Invalidate once after the switch so the cached path gets rebuilt. Tests should check three things. Two arrows with different styles each produce their own path no matter what LastIsArrowBoth is set to. A clone keeps IsArrowBoth. After a handle move, the path reflects the new endpoint.